The test harness can only click the most recently drawn element with a given texture or text. Shop and level-select screens draw several identical buttons, like the buy buttons or closed level slots, so tests cannot aim at a particular one. Tests need a way to pick any of them.

Right now `ClickOn` resolves its target through `Drawn`. That helper takes `LastOrDefault` over `GUI.Drawn`, matching the content either bare or wrapped in quotes, and `ClickOn` clicks the centre of its rect. When a screen draws the same texture more than once, as with "but_menu_shop_buy" in the shop, only the final draw is reachable. I want to add an optional index, `nth`, with a default of 0. It selects the nth match in draw order, so a test can click the first, second or fourth buy button, or a particular closed level slot.

I'm not changing `Drawn` itself. Assertions still use it for "last drawn", so I'm leaving it alone. One thing to note: with the default of 0, `ClickOn` will pick the first match instead of the last. That only makes a difference for content drawn more than once, so existing callers probably still need a look. An index past the number of matches gives null from `ElementAtOrDefault`, and that should throw the same "is not on the screen" error as before. The quote-wrapped match has to stay. Tests should click different buy indices and check which item and price were charged.